On Linux, test runs leave stray folders behind in the system temp directory. The app's upload folders use backslash paths, which Linux reads as oddly named folders beside the content root, so deleting the content root in Dispose misses them. Every test run should clean up all of its files.

Right now the factory makes its content root straight from Directory.CreateTempSubdirectory("fenvovan-"), and Dispose deletes that folder recursively. The upload folders are probably joined as backslash paths somewhere in the app, perhaps relative to the content root's parent. On Windows they nest, but on Linux a backslash is just a character in a name, so they land as siblings of the content root in the shared temp directory and outlive Dispose. I could change the app's path handling, but this change is only about test cleanup, and I don't want to alter the app's layout.

So I'll create a private temp folder, keep it in _temp, and make ContentRoot the "app" folder inside it. The constructor has to create that folder before copying the appsettings files in, because nothing else makes it now. Dispose then deletes _temp, which takes the content root and any sibling upload folders with it. A test should check that after disposal nothing remains under _temp, including folders with backslashes in their names.